This file no longer compiles against the current ball and model-drawing APIs. Ball.Fix and the call that draws the ball with its rotation and the "base" part now need an extra argument. The build must succeed again without changing how deliveries behave.

Two call sites still use old signatures. One is Ball.Instance(Parent).Fix(overCount, Parent.Mode) in the error-reset branch. The other is the draw call that ends with rotation, Vector3D.Zero, "base", 0. Other files are also being updated to renamed enums and Action-based callbacks, but this file needs only the two extra arguments. Fix now takes a third float, and the draw call takes a trailing bool.

I'm passing the values explicitly instead of overloading the methods back to their old shape. That keeps one signature per method. For Fix I'm using 0.2f and for the draw flag I'm using false. I still need to confirm in Ball what each parameter controls, so the choice matches what this state expects. The seam and X-rotation adjustments after the draw stay as they are. A test should check that the project builds and that the error path that sets error to 0 and calls Fix still resets the ball as it did before.